The Form 8582-CR worksheet lets lines 15 and 22b go negative when the subtraction comes out below zero. The form treats these lines as never less than zero. A negative value then skews line 16 and line 22c and can give a wrong passive credit allowance.

Line 15 is stored with setLong as l_13 - l_14c. Line 22b is stored with setLong as l_21 - l_22_abc. Both keep whatever sign the subtraction produces. A negative l_15 then feeds line 16 as CalcTax(income) - CalcTax(income - l_15). That taxes a higher income in the second term, so line 16 also goes negative. A negative line 22b passes into the min against the 12500/25000 cap at line 22c, and that also yields a negative. The same routine already writes mF8582CR_0310 through nsetLong, which is probably the helper that floors a stored value at zero. So these two lines should go through it too.

I prefer reusing nsetLong over wrapping each result in a Math.max. It keeps the field write and the local variable in step, and it matches the pattern already used just above. The zero and positive cases should stay unchanged. A test should set l_13 below l_14c and check that field 0220 and line 16 come out as zero. It should also make l_22_abc exceed l_21 and check that fields 0320 and 0330 are zero, not negative.